The integer-argument conversion helpers and the two constructor parameter types used by formula function classes are being moved and renamed. This two-argument function class still refers to the old names and won't build. Update it to the new names without changing what the function returns.

Today the abstract WithStatement class takes a Hresult and a SchemaHelper and passes them to its base with an argument count of 2. Its evaluation converts both arguments to integers through ConvCast.IllegalAsync and returns the conversion error unchanged if that fails. It returns ErrNum if either value is negative, and only then calls GetCaretPoint. The parameter types are becoming TracedNode and AuthorityFake, and the helper now lives on IsTypeFunction as SpecTestSub. So this class has to switch to the new names. Sibling classes such as MyLogger make the same switch.

I keep this a pure rename and don't take the chance to touch the control flow. The conversion error should still pass through as-is rather than become ErrNum, and the negative check must still happen before GetCaretPoint runs. A test should pin down three cases: a non-convertible argument returns its own error, either argument below zero gives #NUM!, and valid non-negative integers reach the subclass.